Explosion and enemy data travels over the network as "Key:value" strings. On players whose locale uses a comma decimal separator (e.g. German), the numbers are written and read inconsistently, so explosion sizes, damage, colours and spawn delays come out wrong or fail to parse. The values must stay the same on every machine, whatever its locale.

In ClusterBomb, when isMine is true, the bomb builds the SendData strings for the DoExplodeNew RPC. It writes "Size:" with (2 * Size).ToString() and "Dmg:" with Damage.ToString(). Both use the current culture, so on de-DE a fractional value is written with a comma, like "3,5". The receiver in MainNetwork splits on ':' and calls float.Parse, which also uses the current culture. Senders and receivers with different locales then disagree: the value either misparses or throws. Switching the system locale is not an option because players set their own, so I'll format with CultureInfo.InvariantCulture here.

This only works if every writer and reader of these strings agrees. The parsing of Size, Dmg, Color, AudioPitch and ClusterBombsChance in MainNetwork needs the invariant culture too. So do the Color writers in Missile and MainNetwork, and the SpawnDelay and GoldenAmulet_Timer parsing in EnemyVars. Separately, only the owner of the explosion should spawn cluster bombs, not every client. A test should run under de-DE and check that parsed values keep their real magnitude, for example SpawnDelay between 2 and 3.